The list and combo helpers are now exposed under AFT-prefixed names, and callers still using the old RENVEVIA-prefixed methods no longer build. In the graph data form, the gradeline pipe list restores previously checked pipes through the old lookup. Those calls need to build again without changing how the checks are restored.

In two places in GraphDataForm, the code loops i from 1 to MaxPipeIndex. For each pipe where PipeSelected(i) is true, it asks chklst_GradelinePipes.RENVEVIAListGetIndex(i) for the item's position in the reloaded list and checks it only when the result is 0 or more. A pipe missing from the reloaded list gives a negative index, and its check is dropped. The helper family is being renamed from the RENVEVIA prefix to AFT across the project. Other forms are switching to AFTListGetIndex, AFTListAdd, AFTListSelectedValue and ToUpperAFT, so this file has to follow.

I only swap the method name to AFTListGetIndex. I do not rework the loop or the j >= 0 guard, because the lookup behaves the same way and skipping unlisted pipes should stay. A test should load the form with some selected pipes, including one absent from the list. It should confirm the present pipes come back checked and the absent one is skipped without an error. After the rename, I still need to search for any RENVEVIA references left elsewhere.